When a diagram style is copied for a retry attempt, the copy still shares its Mermaid configuration and theme variables objects with the original. Changing spacing, margins or other config values for one attempt then also changes the source style and every other copy. Each copy should own its Mermaid config and theme variables, so that adjusting one style never affects another.

The copy routine builds a new style from `adjustedStyle`. It already wraps `NodeStyles` and `EdgeStyles` in new dictionaries. But it assigns `MermaidConfig` and `ThemeVariables` by reference, falling back to `CreateDefault()` or `CreateNeutral()` only when they are null. Further down, the retry path changes nested values in place, for example `newStyle.MermaidConfig.Sequence.NoteMargin` grows by `4 * attempt`. That mutation reaches the shared instance, so the original style gets the larger margin, and the increments add up from one attempt to the next.

Copying these two objects member by member would mean a hand-written clone for every nested section (Sequence and the rest) and keeping it current as fields are added. A serialize-then-deserialize round trip through System.Text.Json is shorter and copies the whole graph in one step. I'll put it in a small generic helper and keep the existing `??` fallbacks. A null input serializes to "null" and comes back null, so the defaults still apply. The round trip assumes the definition types have public settable properties and a parameterless constructor. I still need to check whether any member is ignored, read-only or typed in a way that would not come through intact. A test should copy a style, adjust the copy's `NoteMargin`, and assert that the source value stays the same. It should also check that a null config still gets the default.